A query (preview) against Exact Online that spans more than one request renews the tokens for the first one, yet later requests fall back to the access and refresh tokens from the settings. Exact Online does not accept a refresh token a second time, so the query fails partway. Later requests in the same query should reuse the tokens already renewed.

In query mode, when IntegrationGuid is empty, the token check always reads mSettings.AccessToken, AccessTokenExpires and RefreshToken and hands them to UpdateAccessTokenCheckExpired. If the settings hold an expired access token, the first request refreshes it and stores the result in mAccessToken, mAccessTokenExpires and mRefreshToken. The next request ignores those fields and refreshes again with the settings' refresh token, which has already been spent. The fix is in the datasource: once mAccessToken is set, the query path passes the in-memory tokens to UpdateAccessTokenCheckExpired. That way a token close to expiry still gets refreshed, now with the newer refresh token. Import mode keeps its registry path.

The test needs to show that the spent token really is rejected. I subscribe to OnProgressInfo and, the first time it fires (probably after the first request), call StubData.Change to remove "exact-refresh-token-2" from the stub's accepted refresh_tokens. The ?? makes sure the change is applied only once. I dispose it in a finally block so the later cases see unchanged stub data. Settings("exact-refresh-token-2") probably supplies an expired access token, which forces a refresh up front. The assertion is that the preview still returns all 7 rows. The existing check that a valid access token is used as is stays after it.